The connector workspace no longer builds. The transport and folder-area enums were renamed across the project, but the code that adds a device on a serial line, and the code that declares a new driver folder, still use the old member names. The workspace should compile again and behave as before. Serial-line devices must keep their serial transport, and folders it declares must stay visible where the provisioning service lists them.

When a device is added onto an existing serial line, the workspace sets its transport from the driver type. A generic serial/TCP driver gets GenericTransport.Serial, an SCPI driver gets ScpiTransport.Serial, and a FINS driver gets FinsTransport.Serial along with a free unit id. When the user creates a folder, the workspace calls DeclareAsync with DeclaredFolderArea.Connector. None of these members exists any more. The serial members are now GenericTransport.SerialLine, ScpiTransport.SerialLine and FinsTransport.HostLink, and the connector folder area is DeclaredFolderArea.ConnectorDevices. I am mapping each old name to its renamed member rather than to some nearby value. For example, DeviceAwaitStatus treats only FinsTransport.HostLink as hostless for Omron, so any other FINS transport would wrongly show a serial device as waiting for a host.

The folder area matters in the same way. The provisioning service now lists declared folders under ConnectorDevices, keyed by the driver kind's name, so the workspace must declare into that same area or new folders will not appear. I should check that ScopeOf(driver) still produces a key that matches driverKind.ToString() after the DriverKind renames. Tests should add a serial-line device for each of the three driver types and assert the transport that results. A second test should create a folder and confirm it shows up when the connector's folders are listed.